The how-to-play pages handle the back button differently depending on where they were opened. Opened from the match, back closes them. Opened from the pause menu, back does not close the page, and resuming from the pause menu can leave the page on screen. Back should close the how-to-play page first, whichever way it was opened. From the pause menu it should return to the pause menu with the game still paused. Resuming should close any open page. Players should never be stuck with a tutorial page they cannot dismiss the usual way.

Right now StaticTutorialPage does not own its back handling: its summary says whoever opens it handles the back button. GameCore does this for the match path. It registers OnTapDismissTutorial with BackNavigation before calling Show, and removes that handler before Hide in the dismiss path. The pause menu opens the same page but probably registers nothing for it. So back reaches whatever handler sits underneath, most likely the pause menu's own, and the page stays up. PauseMenu's resume path also never hides the page, so the page can outlive the pause.

I could add registration to the pause menu's open path as well, copying what GameCore does. But that leaves two openers keeping the back stack in step by hand, and the next opener would have to remember too. The page knows when it appears and disappears, so it should push its handler in Show and pop it in Hide, the way a dialog does. Then GameCore drops its own RegisterEvent and RemoveEvent calls and just passes OnTapDismissTutorial as onDismiss.

The guards matter. Show can be called on a page that is already visible, for example when HowToPlayButton is tapped again. So it should register only when the object is not yet active, or the stack gets two entries. Hide can be reached twice in one close: OnTapClose probably hides and runs onDismiss, and GameCore's dismiss hides again. Hide can also be reached when the page was never shown. So it should remove only when the object is active, or it would pop someone else's handler. For the same reason Init should no longer go through Hide. At setup nothing has been registered, so it should just deactivate the object. In PauseMenu's resume, the page should be hidden before the resume callback runs. That way the page's handler comes off the top before whatever the pause menu removes for itself. That ordering is probably right, but it still needs a look against how the pause menu registers its back handler.

The old test is too narrow to catch any of this. It built a lone StaticTutorialPage, called its methods directly and set timeScale by hand. I'll replace it with a full match flow using MatchRulesTests.Open and real button taps through onClick plus Engine.Step. The test should first open the page from the pause menu and check the page order and counter against the tutorial data. Then it should press Escape and check that the page is inactive, PauseMenu is still active and Time.timeScale is still 0. Reopening must start again at "Serve". ResumeButton must close the page and bring timeScale back to 1 after the countdown. Finally it should open the page from the match with QuickTutorialButton and check that Escape closes it and play resumes.

The test should also assert that Engine.Exceptions stays empty. A handler popped twice or left dangling on the back stack would likely surface there, or as Escape doing the wrong thing in the later steps.